When a saved sub-method seed with no sub-commands is loaded, it comes back with one phantom sub-command built from an empty string. Loading such a seed should give an empty sub-command list, so that saving and reloading keeps the original state.

Right now the loader splits subCmdSeedListString on '_' and builds a SubCommandSeed for each piece. Splitting an empty string still gives one element, the empty string. So a seed saved with zero sub-commands loads with one SubCommandSeed whose seeds come from SaveUtils.StringToInts(""). What that returns for empty input still needs a look, but either way the count is wrong and the data does not round-trip. The comment above the loop even describes this behaviour as if it were intended.

The simplest fix is to iterate over an empty array when the string is null or empty, and to split as before in every other case. I'd rather not use StringSplitOptions.RemoveEmptyEntries, because that would also drop empty pieces inside a non-empty list and could shift positions. A test should load a seed with an empty sub-command list and expect zero sub-commands, and check that a normal list still loads unchanged.